When the first-account dialog is set to open the in-app browser for live or demo account creation, whoever awaits the dialog's result never gets the "internal browser opened" outcome. Closing the dialog disposes it, and that disposal cancels the pending result before the dialog can report what happened. Callers then behave as if the dialog was cancelled, even though the user went on to create an account in the browser. The dialog should reliably report that the internal browser was opened, for both the live and the demo path.

Today, in the OpenInternalBrowser branch of both the live and demo handlers, the dialog does four things in order. It stops the create-account redirect on navigation events, calls _navigationService.TryDisposeAndClose(this), opens the browser, and resumes the redirect. Only after all that does it call TrySetResult(InternalBrowserOpened) on _resultCompletionSource. Closing disposes the view model, and disposal probably cancels or otherwise completes the completion source. So by the time TrySetResult runs, the task has already finished, and the Try call silently does nothing. The caller sees the cancelled outcome instead of InternalBrowserOpened.

My fix is to set the result right after stopping the navigation responses and before TryDisposeAndClose, in both branches. I considered making Dispose leave an already-pending result alone, but cancellation on dispose is the right behaviour when the user dismisses the dialog some other way. Setting the result first keeps that behaviour and needs no special case. The pause and resume of the redirect service and the browser call stay where they are. One consequence is that awaiting callers may resume before the browser opens. I'll check that the continuations don't assume otherwise. I'll also update the comment in the live branch to explain why the result is set before closing.

The test should build the dialog with OpenInternalBrowser and a navigation service whose TryDisposeAndClose really calls Dispose on its argument. It then invokes the captured live command and asserts that ResultTask ran to completion with InternalBrowserOpened. A matching demo-path check would be worth adding.